The water quality editor window opens with empty grids and controls, and nothing typed into it is kept. It does not show the data of a loaded water quality input file. It cannot start new data from the current hydrodynamic input. It cannot save. The window already has its layout. What it lacks is the link to the water quality data in memory, in both directions. That data covers the dates, plotted times, global, branch and cross-section kinetics, initial conditions, lateral inflows and BMPs, and the auxiliary file names. Without that link, users cannot build or edit a water quality model here.

Right now this part of frmQual only declares state such as VisibleGlobal and VisibleBranch. Nothing fills the seven grids, the date pickers, the constituent list or the branch combo from Qual. Nothing copies them back. The new handler code calls LoadForm on Load and SaveForm and FileSave on closing, so this part must supply those methods, plus a constructor that takes the file name. An empty name means "build new data from Hydro". In that case I initialize Qual from Hydro's dates, print steps, branches and cross sections, and fill each kinetics array with the default column of its table. I also grow Project.BranchQ to BranchDim so the per-branch boundary files have somewhere to live.

The three coefficient tables are semicolon lists of seven fields per entry. The fields are number, name, units, suggested value, keyword, default and description. The order of the list is the order of the Kinetics arrays, but the grid should show entries by number. I could assume the two orders agree, but nothing guarantees that. Instead I parse once into a string array, sort the numbers with an index array, and store the array index in each row's Tag, or in each column's Tag for the cross-section grid. Load and save then go through Tag and never through the display position. The cross-section grid is transposed: sections are rows and coefficients are columns after a read-only XSect column. The same routine handles both layouts. It also builds the All, Coefficients and Options index lists for the category combos. An entry counts as an option when its units start with "(" or its keyword ends in OPT. I hide rows or columns by category, not through separate grids.

LoadForm fires change events while it fills the controls, so I save Qual.Modified first and restore it in Finally. Otherwise merely opening the file would mark it dirty. The auxiliary files come from Project, as the hydrodynamic editor does, so a reload reflects files changed there. The plotted-times grid gets at least 50 rows so there are blank rows to type into. When saving, the first row with an empty time step ends the list. The constituent arrays are 1-based, with slot 0 being Flow, so Bypass, InitialCond, LatInflows and BMPs all run from 1 to 16. Bypass maps to list item i − 1. The wind-reaeration checkbox is derived: it is checked if any branch has a nonzero branch coefficient 42.

Branch data is shown one branch at a time. I reset PreviousBranch before setting cboBranchQ.SelectedIndex so the selection handler loads the first branch without trying to save a stale one. That handler still needs a look to confirm it calls SaveBranch and LoadBranch with those names. SaveBranch flags Project.Modified only when a boundary file name actually changes. It also loops to the smaller of NumXSects and the grid row count, to survive a mismatch. A placeholder text such as "(Not Specified)" has to turn into an empty file name rather than a path.

SaveForm first commits pending grid edits. If EndEdit fails, it returns False and saves nothing, so closing is cancelled rather than losing data or writing half a form. FileSave asks for a name when there is none or when Save As is chosen. It retitles the window and writes with SaveQNPFile at Version_2_1_3.

Tests should cover the following. A file loaded and saved unchanged round-trips its kinetics, even when the table order differs from the numbering. A new build from Hydro copies the branches, sections, dates and defaults, and is flagged modified. Plotted times stop at the first blank time step. Opening a file leaves Modified false. Switching branches keeps each branch's edits. Project.Modified is set only when a boundary file changes.